In the participant data-access code, and across the application, catch blocks only handle a narrow test-oriented exception type. Any other failure during database updates or participant lookups escapes to the caller unreported, and the connection cleanup in those handlers is skipped. Any failure in these operations should go through the usual DB-error reporting and give the documented fallback result (false, or null for a lookup).

Today the update methods in this DAL class and the participant lookup that calls GetParticipantInfoFromAdminDB wrap their work in try blocks whose catch clauses only match IgnoredExceptionForTesting. A real SqlException, InvalidOperationException or anything else is not caught. It never reaches ExceptionProcessor.ProcessDBOperationError with DatabaseOperationType.UpdatingRecords, and it never produces the false or null result that the surrounding comments promise, such as "null, the same result as a participant that was not found". The handlers were probably narrowed at some point, and the intended contract is "any error is handled here". The same pattern shows up in many sibling projects, so I am widening the catch to Exception throughout and fixing the comments elsewhere that still describe the narrow behaviour.

I am not adding a second catch clause alongside the old one, because the handler bodies are the same and one general catch keeps them clear. The connection-closing logic in each handler runs as before. It still needs a look whether any finally block or caller depended on exceptions propagating. A test should force a DB failure, for example with a bad connection, and check two things: updates return false with the error routed through ProcessDBOperationError, and the lookup returns null.